In the chameleon purchase flow, the callback that runs after a successful buy has the unclear local name `bUnlocked`, and the comment above it uses that name too. The name should state its purpose, matching the descriptive names used elsewhere, so the buy logic is easier to follow.

In PerformBuyAction, doBuy builds two local Actions. One is noEnoughMoney, which shows the IAB popup for the currency type. The other is bUnlocked, which changes state to SelectedState and ends by calling mScript.Instance.BuyMeleonCheck. Both are passed to CheckEnoughCurrencyCondition along with true. The "b" prefix reads like a boolean flag, but the variable is a callback, so the name misleads. I'm renaming it to onUnlocked, which follows the usual "on" handler convention and sits well next to noEnoughMoney.

This is a local rename only. I'll update the declaration, the argument to CheckEnoughCurrencyCondition, and the comment that says currency is deducted before the callback runs. Behaviour stays the same, including argument order and the true flag. No other file references this local, so nothing else depends on it. The sibling renames (ub to imageButton, CountryTabObj to itemObject) are the same kind of cleanup. There is no new behaviour to test, so the only check is that the project compiles and the existing buy flow still runs as before.